The app controller is full of casts that do nothing. The result of setting the scenes model is cast back to the scenes controller type, and the cover and game scene objects are cast to GameObject each time they go to Utils.Find. Other calls on the same fields already work without a cast. These casts add noise and likely trigger redundant-cast warnings, so the code is harder to read. I want them gone while the app behaves exactly as before: the same letter counts, the same scene wiring and the same Facebook button visibility.

Right now the setup code builds a ScenesController, calls SetModel with a new Scenes, and casts the result back to ScenesController. It then reads the children of "keys" and "middle/letters" under scenesController.model.game to set model.maxLetters and model.maxWordLetters. Several Facebook-related handlers look up "btnFacebook" under scenesController.model.cover. Each of those lookups casts the field to UnityEngine.GameObject. The code nearby already passes scenesController.model.cover to Utils.SetText with no cast. That suggests the field is already typed as GameObject and the casts add nothing.

Before I drop them, I need to confirm two type facts in the project. The first is that SetModel's return type lets me assign it straight to scenesController, probably because it returns the concrete controller type. If it returns a base Controller, removing that cast breaks the build. The second is that the game and cover fields on the scenes model are declared as GameObject. There is one subtle case to check: if Utils.Find has an overload that takes an object or some other parent type, dropping the cast could quietly bind to a different overload. I should look at Utils.Find's signatures so that each call still resolves to the same method.

I am only removing casts, not adding typed accessors or a helper for "btnFacebook" lookups. The goal is tidiness with no change in behavior, and a wider refactor would blur that. The same kind of cleanup is going on in other classes. One is an unneeded object cast passed to Utils.Make1Object in the game controller, along with an unused local and redundant local aliases there. Another is the double float cast in the camera aspect code. So this fits a consistent pass rather than a one-off.

Nothing else in this controller needs to change. Every cast I touch is on a value that, as far as I can tell, already has the target type. Verification is mostly a clean compile with the same overloads chosen. At runtime, a check should confirm that maxLetters and maxWordLetters still match the child counts of the keys and letters containers. It should also confirm that the Facebook button still shows or hides when facebookID is empty or set, on connect error, and when a new id arrives.